The LanteTix device model containers still declare a public field for every parameter data object, such as ai05_batch_rup, ai05_lo_lo_lim, ai05_lin_type or ai05_alarm_hys. Each parameter is already described by its matching _Attrs method, which gives its address, access, default, label and help. The extra public fields make a second way to reach the same parameter, so callers can bind to a member instead of going through the framework. The containers should describe parameters only through the attribute methods, with no public data object fields, across the AI and sensor containers alike.

Right now this container pairs each parameter with two members. One is a public field typed as a framework data object: EDDU16DataObject for ai05_batch_rup, ai05_batch_operation and ai05_strategy, EDDFloatDataObject for ai05_lo_lo_lim, ai05_simulate_simulate_value, ai05_hi_lim and ai05_alarm_hys, and EDDEnumerated8DataObject for ai05_lin_type. The other is the block of object attributes that follows it. The attribute methods carry everything the framework needs to describe the parameter. The field adds only a typed member on the container, and that member probably lets code reach the object directly rather than through the framework.

I plan to drop the field declarations and keep the attribute blocks as they are. I will not rewrite the containers into some other shape. The attribute methods are already the single source for each parameter's description, so removing the fields is the smallest step that leaves one way in. It also keeps the field names free, since they no longer need to match a member, though the attribute method names still follow the parameter names. The same sweep goes through the ai12, ai15 and sensor02 containers. In sensor02 I also want the enumerated list type for sensor02_last_diag_code to point at the type the device model actually uses. That list sets which diagnostic codes have a text, so it has to follow the codes the device can report.

The edge cases are any callers that still read these fields by name, directly or through reflection. Before I remove them I have to search the project for uses of ai05_batch_rup, ai05_lin_type and the others, including the ai12, ai15 and sensor02 names, and move those callers to the framework lookup. Whether the framework fills these fields by reflection also still needs a look. If it does, it must work without them. The summary comments that named each field will now sit just above the attributes comment. That is harmless, but I should check that they still read sensibly.

A test should check by reflection that the ai05 container type, and the other touched containers, expose no public fields of an EDD data object type. It should also check that the data objects for ai05_batch_rup, ai05_lo_lo_lim, ai05_lin_type and the rest are still created with the same address, access, label and help taken from their attribute methods. A third check should confirm that the sensor02 diagnostic code list resolves to a type that exists.